In the editor, pressing Ctrl+D on a shape does nothing at all. The Clone handler it reaches has an empty body, so no duplicate appears and nothing is recorded for undo. Ctrl+D should duplicate the shape under the cursor in the same way Ctrl+C followed by Ctrl+V does. The copy should land where a normal paste would put it, and Ctrl+Z should take it away again. Copy and paste already cover this path in the clipboard test, so duplication should be held to the same standard there.

Clone in the editor is wired up, but its body is empty, so Ctrl+D silently does nothing. Copy and Paste already exist next to it and handle the clipboard path, and the existing clipboard test exercises that path through copy, cut, paste, delete, undo and redo. The simplest correct meaning for duplicate is "copy, then paste". I want Clone to call Copy() and then Paste(). Writing a separate cloning routine would mean repeating whatever Paste does for offsetting, selection and undo registration. Those two paths could then drift apart. A side effect is that Ctrl+D also overwrites the clipboard. That is probably acceptable, since the next test step copies the same shape anyway, but it is worth keeping in mind.

Reusing Paste for undo is the part I am least certain of. Paste is probably what records the undo entry, so Clone inherits a single undoable step, which the test checks. I should confirm that Copiable gates Clone the same way it gates Copy, so Ctrl+D on an empty spot is still a no-op. That still needs a look.

The test is ClipboardAndDeleteAreUndoneAndRedone. It currently ends after redo, which leaves one arrow deleted, so two shapes remain. I will extend the step list. First click at 500 512 on arrow A and press Ctrl+D, then save as cloned.fsv. Next press Ctrl+Z and save as uncloned.fsv. Finally click again, press Ctrl+C and Ctrl+V, and save as pasted.fsv. The final file passed to RunSteps becomes pasted, so the existence check moves to it. I delete the intermediate files first so stale output cannot satisfy the assertions. pasted is presumably handled the way redone was before, as RunSteps' final output.

For the assertions, a small Places helper reads a project and returns shape positions sorted by x then y. Sorting makes the comparison independent of shape order in the file. The cloned file must contain three shapes, and uncloned must match redone exactly, which shows undo fully removes the duplicate. Most importantly, cloned must equal pasted. That pins down that duplicate places its copy exactly where copy-and-paste would, rather than merely adding some shape. The existing checks on undo.fsv stay as they are.